Several trigger scripts declare local GameObject or Transform variables set to null and then assign them on the next line. That applies to the pickup effect in the achievement trigger. The two-step pattern adds noise and hides intent. Each local should be declared and initialised in a single statement, with no change in behaviour.

In achievementTrigger, when isPickup is true, the code declares `effect` as null, then assigns it the result of Instantiate(pickupEffect, ...) on the next line. The spawn is at the object's position offset by +10 on z, with Quaternion.identity. The null assignment is dead because it is overwritten straight away. Folding it into one declaration keeps the Instantiate call, the position, the cast and the PickupAudio.audio.Play() call exactly as they are. I also leave the LeanTween.cancel call before it and the achievementTicker call after it alone.

The same pattern appears in deathBox, respawnTrigger and stateChangeTrigger, so I tidy those together for consistency. In stateChangeTrigger there is also a throwaway `a_5` copy of `alpha` that I drop. `effect` here is still unused after assignment, but removing it is outside this cleanup. No logic changes, so the checks are simple. The project should still compile, and a pickup should still spawn its effect and play audio.